When the control's sensor is cleared to null, the control keeps showing and holding on to the old condition model. When the control is disposed, its event subscriptions on the sensor and on the condition collection stay attached. This keeps the control alive and lets it react to changes after disposal. Clearing the sensor should clear the condition view, and disposal should detach these handlers.

Right now the Sensor setter stores the value and returns early when it is null. So ConditionModel keeps whatever it held for the previous sensor, and the UI goes on reflecting stale conditions. I'll reset ConditionModel to null in that early-return branch. That way the ConditionModel setter probably handles detaching its own collection handler, rather than me duplicating that logic in the Sensor setter. I still need to check that the ConditionModel setter tolerates null.

In Dispose(bool), only components are disposed today. Because of that, the handler OnSensorPropertySensorDataChanged on m_Sensor stays subscribed. So does m_CollectionChangedEventHandler on m_ConditionModel, when the model implements INotifyCollectionChanged. Both references root the control from longer-lived objects. I'll unsubscribe both under the disposing branch, with null checks, since either may be absent. A test should dispose the control and confirm that raising sensor data or collection changes no longer invokes it. It should also confirm that setting Sensor to null clears ConditionModel.